The wrappers in the DalraDor namespaces no longer compile against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, and the runtime's signature no longer accepts that. The build breaks at every such call site, including the `IsIndex` and `IsKey` getters, constructors, and `SetVariableKey`. I want these wrappers to build and run against the current runtime without changing behaviour. Native calls must keep returning the same values. A native exception must still come back through the exception slot and be raised as a managed exception.

Every wrapper here follows the same pattern. It declares an `IntPtr intPtr` initialised to `default(IntPtr)` and builds an argument block. That block is either a null `void**` or a `stackalloc` array holding values such as a string converted by `ManagedStringToIl2Cpp`. The wrapper then calls `il2cpp_runtime_invoke` with the method handle, the native `this`, the argument block and `ref intPtr`. Right after the call it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. It unboxes or converts the result when there is one. Virtual calls such as `SetVariableKey` first resolve the handle through `il2cpp_object_get_virtual_method`. Constructors and the non-virtual `IsIndex`/`IsKey` getters use the stored `NativeMethodInfoPtr_*` directly.

The problem is the last parameter. The interop runtime now declares the exception slot as an `out` parameter. C# will not accept a `ref` argument for an `out` parameter, so every call site fails to compile. This is purely a calling-convention mismatch in the source. The slot still works the same way, as a pointer the native side fills with an exception object or leaves zero.

The fix is to pass `out intPtr` instead of `ref intPtr` at each invocation and touch nothing else. I considered two alternatives. One is a local helper or overload that takes `ref` and forwards to the `out` version. The other is pinning the project to the older interop package. Both leave this code out of step with the runtime it runs on, and the helper would add a layer that every wrapper pays for without benefit. Changing the modifier at the call site is the smallest edit. It keeps the wrappers reading the same as the other interop call sites.

One subtlety is that the variable is still initialised to `default` before the call. With `out`, that initialisation is redundant for the compiler. I keep it anyway. It costs nothing, and the value `RaiseExceptionIfNecessary` reads is then zero if the native function does not write the slot. For a blittable `IntPtr` both modifiers marshal as a pointer. So the only practical difference is whether the old value is copied in, and here that value is zero in either case. The null-versus-`stackalloc` argument blocks, the unboxing to `bool`, and the string conversion of results are unaffected.

This is not confined to one file. The same pattern appears in other DalraDor.Value wrappers, in constructors taking a string or a key and index, and in the `SetString` and `ToString` overrides. It also appears in `CameraVisualStatus` in DalraDor.Status, where the variable is named `exception` rather than `intPtr`. I need to search the whole project for `il2cpp_runtime_invoke` calls still passing `ref` for the exception slot and convert each one. The build is the real checklist, since any call I miss will still fail to compile.

For verification, the first bar is that the project builds cleanly against the current runtime. Beyond that, a test should call `IsIndex` and `IsKey` on a live instance and check they return the native booleans. It should call `SetVariableKey` with a key and check its boolean result. It should construct an object through the parameterless constructor and check it succeeds. It should also make a call that makes the native side throw and confirm a managed exception is raised, which shows the exception slot still carries the error across the `out` boundary.